Snapping and hit-testing in the sonar editor's drawing view misbehave. Arc rims are missed when the test point's angle lands below the arc's starting angle after wrapping. The snap-to-point searches also start from a zero distance, so they don't reliably find the closest point within the snap value. Both should work correctly.

In the arc hit-test, when the end angle is below the begin angle I already add 2π to endVec so the span runs from start to end. testVec is never normalised the same way, though. A test angle that sits past the 2π wrap, which is numerically below beginVec, then fails the range check even though it lies inside the arc. Adding 2π to testVec whenever it is below beginVec puts it in the same frame. The rim is still only hit inside the span. A test should cover an arc that crosses angle zero.

The snap routines initialise d (and d2 in the line snap) to 0.0 before looping over Model.objED. That zero is probably compared against candidate distances and the snap threshold, so the "best so far" starts already satisfied. Starting at Model.modelParam.snapValue + 1 means any candidate within the snap range replaces it. In the line routine I keep lx, ly, rx and ry at 0.0. A test should confirm that the nearest point within snapValue is chosen and that nothing snaps beyond it.